When editing a metadata value of the signed rational type, the text typed in, such as "3/4", is kept as a plain string instead of being parsed into a rational value. Signed rationals should be read the same way unsigned ones already are, so that edits are stored with the proper type.

The text-to-value conversion switches on ImGearNativeDataTypes. For RATIONAL_UINT32 it calls ImGearRationalInt.FromString. RATIONAL_INT32 has no case. As the comment says, that type keeps the text, so an edited signed rational goes back into metadata as a string. The unsigned rationals already go through ImGearRationalInt, so the same parser can take both. I am adding RATIONAL_INT32 as a fall-through label onto the existing FromString return rather than writing a separate branch. The companion Windows Forms converter has the reverse gap, handling INT32 but not UINT32, so it gets the matching label too. I am also rewriting the comment, which still says the rational type has no case.

Edge cases are what FromString does with a negative numerator, a zero denominator, or text with no slash. I probably need to check whether it throws something OK_Executed already reports, or some other exception. A test should take "-3/4" as RATIONAL_INT32 and "3/4" as RATIONAL_UINT32, and check that both give the expected ImGearRationalInt rather than a string.